Several comments in the TagManager code still carry internal tracker identifiers, such as bug numbers before a fix description, "Issue Id: NNNNNN -" prefixes, or ticket keys like WUXC-/WUX-/CTLG-. These numbers mean nothing to anyone without access to that tracker, and they clutter the explanations. We want those identifiers gone from the comments while each comment keeps describing the problem it was written for, so the reasoning stays readable for future maintainers. Behaviour must not change at all. Only comment text should differ, and compiled output should be identical.

In this file, the comments around device-address resolution reference tracker IDs. There is "Bug fix-651953" on the note about using either the real Documents dictionary or the temporarily stored one. There is "Issue Id: 651441" in two bug-fix blocks, about Host2-style addresses and the DRAVEVIO Total Flow check. There is "Issue Id: 652214" on the line setting IsKeepColonFormat before GetTALVINIADeviceAddress. There is "Issue Id: 652383" above the choice between operantText and GetDeviceAddressForCDCValues. The surrounding logic is fine. The problem is only that the comments depend on an external system to make sense.

I'll strip only the identifier and its separator and keep the descriptive text verbatim. For example, "Bug fix-651953: CDC: Cannot update..." becomes "Bug fix: CDC: Cannot update...". The "Issue Id: 651441 - Failed to use the device..." style lines keep just the description. I considered removing the whole bug-fix blocks or rewriting them into cleaner prose. That would throw away useful context, like why FTxJ versus the external device name matters, or why the colon format is forced. It would also widen the change beyond what's asked. Leaving the /// <bug-fix rev = "0.1"> wrappers intact keeps the edit minimal and consistent with their use elsewhere.

Edge cases are mostly about not touching code by accident. The edit must leave the executable statements next to these comments unchanged. That includes the deviceParts[0] assignment, the IsDRAVEVIOProtocol condition, and the ternary on isCDCStoreDevice. Existing odd spellings such as "massage" and "funciton" sit outside the scope of removing ticket references, so I'll leave them. I'll also keep the trailing whitespace and the odd spacing in the text.

The same cleanup applies in sibling TagManager files. One is the "WUXC-918 WUX-1865" prefix on the external device network comment. Another is the trailing "To fix CTLG-67803" on the tempCondition.Remove line, which loses only its comment. A project-wide search for similar patterns probably still needs a look, to catch any remaining ones. No test can meaningfully pin down comment text. The check is that the build succeeds and existing tests for device-address handling still pass unchanged.